The using directives at the top of this report file in the SupplyVATOperations BS.Reports namespace have drifted. At least one imports a namespace that nothing in the file uses, and the ordering is untidy. Clean up the imports so that only needed namespaces remain, without changing behaviour.

The report file under BelriVel.eFiscali.SupplyVATOperations.BS.Reports pulls in a long set of namespaces. One of them, BelriVel.Framework.ALRILIXException, probably has no type referenced anywhere in the body. Leaving it in makes the file's real dependencies harder to read. It also blocks the wider sweep across SupplyVATOperations, where many sibling files are trimming stale usings in the same way. I drop that directive. I keep BelriVel.eFiscali.SupplyVATOperations.BS.Objects but move it to the end of the block so it sits after the other project-specific namespaces. The exact position is cosmetic.

Using directives carry no runtime effect, so the only risk is compile-time. I still need to confirm that no exception type from ALRILIXException is caught or thrown here, and that no extension method from it is in use. If one were, the build would fail. There is no behaviour to test, so the check is that the project still builds cleanly and the report output is unchanged.